In the product family form code, a few locals use an underscore prefix (`_v` in the `Filter` getter, `_id` in the delete loop). That prefix is the convention for fields like `_filter`, so these names are easily mistaken for members. Rename them to match the local naming convention, with no change in behaviour.

The `Filter` getter declares a local `_v`, copies `this._filter` into it while holding `GetLockObject()`, and returns it. The deletion loop over `_productFamilyList.SelectedItems` casts each item's `Tag` to a string named `_id`, checks that its length is greater than zero, and passes it to `Context.Data.ProductFamily.FindById`. In this class the underscore prefix marks fields such as `_filter` and `_productFamilyList`, so these two locals read like members. I'll rename them `filter` and `id`. Neither clashes with a field in the lines I'm editing, and I keep `this._filter` explicit so the read is still clearly the field.

The logic stays exactly as it is. The lock scope, the empty-string initialisation, the length check, and the null check on `row` are all untouched, and I keep the wide tab alignment on the `id` assignment line. Both variables are local to their blocks, so nothing outside them changes. A build is enough to check this, and I don't expect to need a new test.